Two problems in the game need fixing, and each needs a test. First, island generation counts random build spots without regard to case, but then only uses spots spelled exactly "Random". A piece whose spot is written "random" is counted yet never chosen. Second, an interaction object without a notice mesh is allowed to exist, but both leaving interaction mode and acting on an object go through every notice and fail on the missing one. Generation should use every random spot it counts, and interaction should work when some objects have no notice.

In groundManager, the counting passes lowercase specialInfo. The pass that fetches a build spot compares it exactly against "Random", so the two passes disagree about which spots exist. The notice bug is similar. interactionObject, when it acts, and gameManager, when it toggles interaction, both call meshNotice.SetActive(false) on every object tagged "interaction". Start allows an object with no meshNotice, so one such object makes the whole loop throw. I am fixing the game code to lowercase the fetch comparison and to skip null notices. The job tests need to exercise both paths.

The piece prefabs probably spell their spots "Random", which already matches the old check, so the new-game test would pass either way. To cover the lowercase path, I need to change the spots before generation runs. Play.Island starts the game straight away, so the test will instead build new Play(played: true, seed: 3). It then walks the grandchildren of every piece in largeQuater, largeHalf, largeTri and largeFull. Each movementCaster whose specialInfo is "Random" gets "random" instead. Only after that does the test press "playBox". The existing checks on parts and the island stay as they are.

For interaction, the tutorial test will set the helper's meshNotice to null before walking to the cluster. This assumes Play.Interactions("helper") returns at least one object. The test's own filters must also guard against null, or the test will throw on the same object. The test should pin down that pressing the interaction button shows exactly generator, metal and plant. A second press must leave the player not interacting with no notice active. Using the metal afterwards must still give 5 metal, which proves that acting skips the missing notice.